The spawn code carries leftover noise: generic Instantiate results get redundant "as GameObject" or (GameObject) casts, float literals are written as (float) casts, and some lookups take needless round-trips. It should read as clean, idiomatic Unity C# without any change in behaviour, so it is easier to maintain.

In GeneraPersonajes the character is spawned with Instantiate on an entry of personajes, then cast with "as GameObject". If personajes is a GameObject array, and the cast only makes sense if it is, the generic Instantiate overload already returns GameObject. That makes the cast dead weight, and if the type were ever wrong, "as" would hide the mistake behind a later null reference. I'm dropping the cast so the compiler infers the type. I should confirm that per is declared as GameObject and that personajes really is typed that way, since otherwise the assignment won't compile.

The same pattern turns up elsewhere, so I'm cleaning it up in one sweep. ParticulasSuelo, Casco and GenPersPostPartida have the same redundant casts. Camara uses (float)1.5 where 1.5f will do. DistintosSprites converts through a float size variable when it can pass sprites.Length to Random.Range directly. In ArbitroOlimpico the entries of personajesAOrdenar are probably already GeneraPersonajes, so the GetComponent call and the .transform hop before .gameObject can go. ControlEstadisticas names its own class redundantly inside its members. None of this should change behaviour, so the test is simply that spawning still gives each character the right numJugador and that ManagerPartida.Inicializa receives the same object.